The Word page of the Office integration already refuses to save while a profile has no index mask, but nothing checks what happens when the user presses "Speichern" in the navigation tree after also opening another Office page such as Excel. A later page that saves without trouble must not hide the earlier failure. The user should see the error and the configuration tool should stay open.

The existing tests put a profile without a mask into the Word page's list. They check that it ends up as the single entry under "PeldeRel.InvalidProfileList", that it is marked OiProfileUseageState.Invalid, and that the profiles file keeps its old contents. They call the page's own save. What they don't cover is the whole-tool save. In that case several Office pages are asked in turn, and a success from a later page, here Excel, could outweigh the Word page's failure and let the shell close. I'm adding a scenario test rather than touching product code. I still need to confirm that the save command already combines the page results correctly. If the new test fails, that logic is the next thing to look at.

The test builds the Word page and adds the faulty OiProfileArchive. It then opens "Excel" with KonfigTool.Open. Next it deactivates and reactivates the content, so the context is back in the navigation tree, where "Speichern" lives, and it clears earlier messages so only this save's output counts. Inside KonfigTool.Rows() it executes "PeldeRel.Configuration.SaveSettings" and asserts that the command runs at all. After that it asserts two things: the message with key "DMS90055" was shown, and KonfigTool.Shell is not disposed. As in the neighbouring test, a finally block removes the faulty profile so later tests see a clean list. I'm also extending the file header to mention this behaviour.